The reduction run stops after a single pass even when the user never presses Interrompi. Each improved pass also appends its result onto the previous best set instead of replacing it. The run should keep iterating until stopped, track only the best reduced set, and let the form close cleanly mid-run.

Today the iteration loop clears _itera at the end of every pass. The loop therefore ends after one pass regardless of the stop button, and a comment there even says so. Separately, when a pass gives fewer sestine than _ridotto, or on the first pass, the code calls AddRange on _ridotto. That piles the new set onto the old one. The reported count then grows instead of reflecting the best result, and later comparisons against _ridotto.Count go wrong. I'll drop the unconditional flag reset so only the stop button (or closing) ends the run, and replace _ridotto with a fresh copy of sestineApp. A copy rather than the same reference, so later mutation of sestineApp can't change the best set.

Once the loop really runs on, closing the form mid-run needs to end it. So CloseForm sets _itera to false before Close. The current pass still finishes first. Probably the designer has to show Interrompi and the iteration/best-iteration labels, which are currently hidden. A test should check that the run continues past one pass, that _ridotto's count matches the best pass exactly, and that stopping ends the run after its current pass.